In the poker server-explorer reports, opening the boost pool sessions under a selected row in the boost pools history does not narrow the sessions to that row's table settings. Users get sessions unrelated to what they picked. Selecting a boost pool history row should show only the sessions for that pool's settings, in the same way other drill-down poker reports follow their parent selection.

This descriptor nests PokerBoostPoolSessionHandsDescriptor in its ReportTree, but the descriptor itself sits under the boost pools history. It has no way to take the selected parent row into its own filter, so the sessions report probably runs with a filter that ignores the selection. Sibling descriptors are getting a SetParentRows override that receives the BLReportBaseFilter and the parent BLBase rows. I'll do the same here: cast the filter to PokerBoostPoolSessionsReportFilter and the first parent row to PokerTableGroupHistoryReport, then pass its SettingsId to SetTableSettingsId. I filter on settings rather than the row's Guid because a boost pool is identified by its table settings, not by one table instance.

Only the first row is used, because the filter takes a single settings id. The tournament hands descriptors take lists of ids, but a single id fits here. When nothing is selected, I leave the filter untouched. If the parent row is some other type, the cast will throw, so I need to check that this descriptor is registered only under the tables history. A test should confirm that selecting a row sets its SettingsId on the filter, and that an empty selection changes nothing.